Callers that activate an ability with no parameter have to pass an explicit `null` to `PlayAction`, `Execute` and `ExecuteAndWait`. That is noisy and easy to get inconsistent. These methods should be callable without a parameter argument when there is nothing to pass.

Right now `PlayAction(Func<PlayingAction, IEnumerator<NextUpdate>>, object)`, `Execute(object)` and `ExecuteAndWait(object)` all require the `parameter` argument. `Execute` and `ExecuteAndWait` just hand it to `Activate(parameter)`. So any caller without a target or payload has to write `null` explicitly. I want to give `parameter` a default of `null` on these three methods, so existing calls keep working and parameterless ones get shorter.

I could add overloads without the parameter instead. But a default value keeps a single method body, and it leaves overload resolution alone for calls that already pass `null`. One thing needs checking: these methods must not clash with other overloads that take fewer arguments, or a call like `Execute()` becomes ambiguous. Optional parameters are also baked into callers at compile time, so other assemblies need a rebuild. Other files probably drop their explicit `null` arguments. A test should confirm that `Execute()` behaves exactly like `Execute(null)`.